Every cmdlet in the workflow store module converts its `EventID` value to a plain integer before handing it to `TraceHelper`. This happens on each error, information, verbose and activity trace call. The casts add noise, hide which enum a number came from, and let any stray integer pass as an event ID without complaint. Callers should be able to pass the `EventID` member directly when tracing. The event numbers written to the log must not change, so existing log consumers and filters keep working.

In this remove-role-assignment cmdlet, every trace call casts its event ID to int before passing it on. That covers the `TraceError` for the missing data store connection string using `RS_Cmdlet_Error`, the `TraceError` after a failed `QueryAll`, the `TraceError` for `RS_Cmdlet_RemoveStoreRoleAssignment3`, and the `TraceInformation` for `RS_Cmdlet_RemoveStoreRoleAssignment4` with its hard-coded count of 1. The casts are probably there because the `TraceHelper` entry points take an int. The other cmdlets follow the same pattern: the get and add role-assignment cmdlets, the add-server cmdlet, and the `StartActivity`/`StopActivity` pair in the server retrieval cmdlet.

The root fix belongs in the tracing helper. I could keep the casts, or wrap them in a small local helper in each cmdlet. Either way the integer parameter stays loose, and any int still compiles as an event ID. Having `TraceHelper` accept `EventID` directly, most likely through new overloads or changed signatures that convert once inside the helper, removes the casts across every cmdlet. It also makes the compiler reject arbitrary integers. The cmdlet bodies otherwise keep their logic; only the argument type at each trace call changes.

Overload resolution needs care. Several calls carry trailing arguments: a resource string plus `errorRecord.ToString()`, an error message, or a numeric count such as 1 or `items.Count`. These probably bind to a params-style formatting argument, so the `EventID`-typed versions need the same shape, or those calls would bind differently or fail to compile. If the int overloads are kept alongside the new ones, there is no ambiguity, because an enum does not implicitly convert to int. I still need to check every other caller of these `TraceHelper` methods across the project, because all of them must compile against whatever signatures remain.

A test should confirm that each traced event still carries the same numeric ID as before, for example `RS_Cmdlet_RemoveStoreRoleAssignment4` together with its count argument. It should also confirm that the message arguments still reach the formatted output in the same order. Activity start and stop events should keep pairing on `ServerRetrievalOperation`.